In the door lock PIN-setting path, the credential part of the SetCredential payload is assembled by hand, unlike the rest of the command fields. It should be built the same way as the surrounding fields, so the payload code stays consistent and easier to check.

Right now the PIN path builds the credential as a TlvStructure tagged 1 and adds two children: PinCredential at tag 0 and userId at tag 1. That structure then goes into the SetCredential fields. Those fields are already built with the Fields helper: operation type at tag 0, the PIN octet string at tag 2, userId at tag 3, and nulls at tags 4 and 5. So one short method mixes two ways of building a struct. I want to build the credential with Fields from the same two children and keep the outer call unchanged.

Before I rely on it, I still need to check how Fields tags the struct it returns. The credential has to land at tag 1 in the command, or the lock will probably reject SetCredential. A test should encode the SetCredential payload for a known pin and userId. It should check that the credential struct sits at tag 1 and holds PinCredential and userId at tags 0 and 1. It should also check that a null pin still encodes as an empty octet string.